Setting IO symbols for a slot accepts any address for a flag, but a flag's address is really its block's base symbol plus index. The media mapping then shows an address that the generated sources do not use. Such a flag address should be refused so the mapping and the sources agree.

SetIOSymbolsForSlot walks the slot's media mappings and hands the symbols out in order to their IOs. For each symbol it only checks that a given Type matches the mapping's SymbolType, and it returns false on a mismatch. Address is taken as given, and an empty one keeps the IO's own address. That is fine for registers. For flags it is not, because the sources place a flag at its block's base plus index whatever Address was set. A flag given "1500" would show "1500" in the mapping while the include file probably defines it at another number. I could try to honour the number, but the flag block's layout decides where flags sit, so refusing is the honest choice.

I add a second condition to the existing refusal. When SymbolType is "F" and Address is not empty, Address must equal the IO's current address, addresses[3 * i], which is the base-symbol-plus-index form. An empty Address, or one equal to the current address, still passes. Registers are untouched. I update the doc comment to say this. A test should pin down several cases. A flag given "1500" is refused. The same flag with a null address is accepted and maps to "IO.Slot1.Inputs + 0". A register on another slot keeps "1200". After saving, the include file has "DoorOpen EQU F 1000" with its comment, and "Level EQU R 1200".